Calling FadeIn or FadeOut on a GUITexture (or a GUIText) whose game object has no script of its own does not work. The extension tries to attach a plain MonoBehaviour to run the fade. Fades should run on any object, including bare ones.

Today FadeIn and FadeOut look for an existing MonoBehaviour on the texture's game object. If there is none, they call AddComponent<MonoBehaviour>() and start the FadeInAsync or FadeOutAsync coroutine on it. Unity will not attach the bare MonoBehaviour base class, because a component has to be a concrete script type. So on an object without its own script there is nothing to start the coroutine on, and the fade never runs. Objects that already carry a script are unaffected, because GetComponent finds that script.

The fix I prefer is a small, empty, concrete subclass of MonoBehaviour whose only job is to host these coroutines. It goes in the toolbox Scripts namespace, and the fallback adds that class instead. I am not using a global runner object. The fade should stay tied to the object it changes, so it stops when that object is destroyed. The GUIText extensions have the same fallback, so they need the same fix. The WaitAndExecute test also creates a host with AddComponent<MonoBehaviour>, so it should switch to the new class. A test should fade a texture on a bare game object and check that the opacity reaches the target.